The default-value helper for primitive type codes builds its zeros by calling Convert.ToInt32(0), Convert.ToInt64(0), Convert.ToSingle(0) and Convert.ToDouble(0). These are needless runtime conversions that hide the intent. Each branch should return a plain typed zero literal, with the boxed types and values kept exactly as they are.

Right now each integral and floating-point case in this switch over PrimitiveTypeCode gets its default by passing the int literal 0 through a Convert method. The UInt32 group, which per the comment covers every integer type narrower than long plus char, gets Convert.ToInt32(0). Int64 and UInt64 get Convert.ToInt64(0). Single gets Convert.ToSingle(0) and Double gets Convert.ToDouble(0). The method returns object, so each result is boxed. The only thing that matters is the runtime type of that box, and a suffixed literal sets it just as well with no call: 0 is an int, 0L a long, 0f a float, 0d a double. I leave Decimal's new decimal(0) alone, since it already builds the value directly.

The main risk is a literal that silently changes the boxed type. Returning a bare 0 for Int64 would box an int, so the L suffix has to be there. The comment says ValueEquals compares across types, but that should still be checked in case it relies on exact boxed types. A test should assert the runtime type and value of the default for each case, for example that Int64 and UInt64 yield a boxed long and that Single yields a float.